In ModernComboBox, inserting or removing an item ahead of the current selection leaves `SelectedIndex` where it was, so the selection silently shifts to a different item. Removing the selected item itself also goes unreported. The selection should stay on its own item, and removing that item should clear the selection and raise `SelectedIndexChanged`.

Today the item collection's `Insert` touches only `_items`, so `_owner._selectedIndex` keeps pointing at the same slot. After an insert at or before that slot, the slot holds a different item. `RemoveAt` clamps the index only when it falls past the new end, and it does so without raising `SelectedIndexChanged`. Removing an earlier item therefore slides the selection onto the next one. Removing the selected item quietly picks a neighbour, or no item if the list becomes empty.

The fix is to adjust the private field directly when the selected item merely moves. An insert at or before the selected index increments it. A removal before it decrements it. In those cases the picked item is unchanged, so no event fires. When the removed index equals the selection, I assign `SelectedIndex = -1` through the property so the change is announced. If nothing is selected (-1), removals leave it alone, since no removed index can be below -1 or equal to it. Inserts are not guarded for that case, and since index <= -1 probably never happens there, it likely needs no handling, but I want to check how `Insert` treats out-of-range indices.

A test should cover three steps. An insert before the selection keeps `SelectedItem` with no event. A removal before it does the same. Removing the selected item through `Remove` yields null, -1 and exactly one `SelectedIndexChanged`. That last step assumes `Remove` routes through `RemoveAt`, which I still need to confirm. Callers that repopulate combos could see the new event, so the settings save code needs a look.